The zombie AI underestimates how long it takes to kill a target. When the target's health isn't an exact multiple of the weapon's damage, the remainder is thrown away, so the zombie thinks a partial hit isn't needed. Time-to-kill and hit counts should count that last partial hit for both melee and ranged weapons, so threat comparisons reflect real fights.

In ZombiePerception, hit counts and kill times come from dividing target.Health by the weapon's damage. Ranged weapons of type MiniGun, Flame or Laser use the full damage; other ranged weapons use damage / 2. Each quotient is cast to int before it is used. In the time estimates, that cast runs before Mathf.CeilToInt, so CeilToInt always gets a whole number and never rounds up. Any fractional remainder is dropped. Health 10 against damage 3 gives three hits instead of four, and the time is one coolDown too short. The hitCount assignments truncate the same way. This only matters if the quotient can be fractional, so Health and damage are probably floats.

The fix is to drop the int casts and let CeilToInt round the real quotient up. This applies to the melee branch and both ranged branches. I'll leave the hitCount assignments uncast too. hitCount is probably a float already, but I still need to confirm its declared type compiles, and check whether its later use expects a rounded value. Another point to check is zero damage, which would divide by zero. A test should show that health 10 with damage 3 gives a time of four coolDowns. It should also show that an exact multiple, such as health 9 with damage 3, still gives three.